Under the Manage User menu, the "Assign User" and "Unassign User" commands do nothing when clicked. "User Hierarchy" also does nothing: it should open a document showing the user hierarchy. These menu items are exposed to admin roles and should do what their labels say.

Today assignUser_Click and unAssignUser_Click have empty bodies, and so does userHierarchySubMenuItem_Click. Clicking them gives no response. The assign and unassign logic already lives in assignSubMenuItem_Click and unAssignSubMenuItem_Click, which take the same sender and CommandEventArgs. I forward to those rather than duplicating the logic, so each pair of entry points stays in step. For the hierarchy item I get the singleton userHierarchy control through GetInstance(this, _httpCalls), keep it in _entityHierarchy, and open it with ShowDocument under the title "User Hierarchy", the same way other views are docked.

Because GetInstance returns a shared instance, clicking the item a second time probably reuses that control. How ShowDocument handles a document that is already open still needs a look. I also drop the unused NetworkInformation and Protobuf usings. A test should check that each menu item triggers its target handler and that the hierarchy document opens with that title.